Replaying a stage already cleared is broken in several ways. The "cleared" roster can spawn a round with no monsters at all, when each round should field one or two. After a monster dies, the next one never gets its move chosen. If the killing card used up the cost, that monster never acts and the turn stalls. Also, once the result is showing, dragging a card still left in hand counts the battle again.

The roster code for a cleared stage calls UnityEngine.Random.Range(0, 2) for each round. The int overload excludes the max, so the count is 0 or 1, and its own comment says as much. An empty round makes no sense, so the range becomes (1, 3), which gives 1 or 2, and the comment changes with it. Once rounds can hold two monsters, the path that steps up the next monster matters. Today it only moves the next monster to its battle spot. It never calls ReservateMonsterSkill, so the reserved skill shown is still the dead monster's. If the killing card spent the last of the cost, turn is already Turn.monster, but no TurnTimmer is started, so nothing hands the turn back. I add the reservation there and start TurnTimmer(2) only when turn is monster, so a player who still has cost keeps the turn. The round-1 transition also needs a reservation before NextBattle. Separately, Battle() has no guard after BattleEnd, so a leftover card replays a turn and counts the battle again. An early return when state is BattleState.result covers that.

The tests pin both fixes. The existing loss test drags another card after the result and checks that battle_lose and battle_count stay at 1. A new test marks stage 0 cleared and uses seed 2 for two monsters in round 0 and one in round 1. It checks monIndex, that the monster's turn hands back to me, that the monsters' isFirestAttack is false, and that monReserveSkill reads "attack" in round 1, with no engine exceptions.